The "last special stage" should not let the player press NEXT on its clear window, but it still can. Sharing after a stage clear or a game over also does not seem to pick up which image to show. Both should behave as intended.

Today systemManager keeps its own static shareKind field, where 0 means do nothing, 1 means the stage-clear or tutorial sprite and 2 means the game-over sprite. The share flow probably reads senceManager.shareKind, so whatever systemManager sets never reaches it. I don't want two copies that have to be kept in sync. So I'm turning systemManager.shareKind into a static property whose getter and setter both go to senceManager.shareKind. Existing callers keep writing systemManager.shareKind with no other change, and the value lives in one place. I still need to check that senceManager exposes a public static int shareKind for this to compile.

The clear window disables the NEXT button when fade.stageNumber equals 49, but that never matches the last special stage. Its number is probably 48, likely because stage numbers start at 0. I'm changing the check to 48. A test should open that stage, clear it and assert that NEXT is not interactable, while the stage before it keeps NEXT enabled. It should also assert that setting shareKind on one manager is visible on the other.